When a bookmark uses a plain http address and the http request gets no response at all, the checker already tries the https form of the same address, but the outcome is mostly thrown away. A site that now answers only over https stays marked △ with the error message, and an https timeout does not show as T for the bookmark. Such bookmarks should be marked R, with the https address as the new target, and an https timeout should mark the bookmark T. The short-lived HTTP clients should also be released after use.

In the catch path for a request that got no response, result is set to CONST_HATENA (△) and returnURL to the exception message. If url starts with "http://", I build upURL by swapping in "https://" and call GetAsync on a fresh HttpClient. The response is never looked at, so a completed https request, even a 200, leaves △ in place. Only the HttpRequestException handler can change result. A TaskCanceledException writes CONST_TIMEOUT into upResult, the parent-path column, rather than into result, so the bookmark itself still shows △.

My fix is to keep the response and call EnsureSuccessStatusCode on it. On success I set result to CONST_REDIRECT and returnURL to upURL, because the bookmark has moved to https. A non-success status throws HttpRequestException, so it ends up in the existing catch, and all status handling stays in one place instead of a second status check. I still need to confirm that the catch reads the status correctly for an exception thrown this way and not only for one from a failed connection. The timeout handler should write result instead of upResult.

The HttpClient instances here, including the two parent-path clients created further up, are never disposed, so I am adding `using` to each and also disposing the response. I am not switching to the shared client, because that would quietly change which handler and TLS setting these requests use. The other checker variants have the same https retry and need the same change. Tests should cover four cases for an http bookmark whose http request gets no response: https returns 200, giving R with returnURL set to the https address; https returns an error status, which goes through the catch; https times out, giving T; and https is unreachable, where the catch decides the result.